The older project list (ManageProjectsControl) and the application's marketplace (LT) project import need to run the same handoff, Transit, SDL and TIPP package imports, and the same local import finish, that the file-open path uses. Today those routines are private to their class. Both callers should reuse that one import behaviour rather than carry their own copies, which would drift apart.

The class in RentaZo.Project holds five private static routines: openHandoffPackageWithResult, openTransitProjectWithPath, openSDLProjectWithPath, openTIPPPackageWithPath and finishLocalPackageImport. The last one only forwards to finishPackageImport with the "local client" label and Guid.Empty. The project list has separate link commands such as ImportSDLPackage and ImportTIPPPackage, so it needs the import for one named format. The new OnImportLTProject runs the LT wizard and then has to finish the imported project exactly as a local package import does, by calling FileOpenHandler.finishLocalPackageImport. The generic OpenPackage(path, serverAddress) entry point does not fit either need: it does not let the caller name the format, and it does not expose the finish step on its own.

So I am changing these five routines from private to internal and leaving their bodies alone. Internal keeps them out of the public surface, and each routine keeps its own checks and messages. I still need to confirm that ManageProjectsControl and the application class build into the same assembly as this class, or that the assembly grants them access to its internals. Otherwise internal will not be enough. Tests should show that the per-format calls from the project list behave the same as opening the same file through the normal path. They should also check that finishLocalPackageImport gives the same results as before when importOK is true and when it is false, including when the LT wizard returns Guid.Empty.